The export wizard has two small annoyances. If a user types a destination file name without the .xlsx extension, the file is written without one, and the overwrite check looks at the wrong path. Also, the recently used export templates list can grow one entry past its intended maximum. Both should behave as users expect.

When the wizard leaves the page for choosing a destination, it checks System.IO.File.Exists(this.DestinationPath) and asks before overwriting. If the user typed a name without the extension, that check looks at a path with no .xlsx. It then misses an existing "report.xlsx", and the export probably writes a file with no extension. I will append ".xlsx" to DestinationPath before the exists check, but only when the path is non-empty and its extension, compared case-insensitively, is not already .xlsx. Normalizing first means the overwrite prompt sees the real target. A name like "data.csv" becomes "data.csv.xlsx", which I accept. A test should cover an empty path, "X.XLSX", and "x" with an existing "x.xlsx".

For the recent templates, the current path is placed first and then unioned with up to MaxRecentlyUsedTemplates earlier entries, so the list can reach that maximum plus one. Taking MaxRecentlyUsedTemplates after the Union caps the whole list. Capping afterwards, rather than taking one fewer earlier entry, still fills the list when the current path duplicates an earlier one. The comment has to change to match.